Stamina does not behave as the game expects. A rank 1 player should have 22 stamina, not 30. Spent stamina should come back one point every 300 seconds. The top bar and the server must agree on that count, including after a scene change reloads it from the server. The Stamina Drink M prompt, and the full bar after drinking, should use the right maximum. Without this, stage costs and item value don't match play, and the display drifts from the server.

The current tests assume a rank 1 maximum of 30. The Stamina Drink M prompt expects "recover 15 stamina", and the shop test expects "30/30" after drinking. That 15 is probably half the maximum, so with the correct rank 1 maximum of 22 the prompt should read 11 and the bar should end at "22/22". I'm correcting the server's rank table and updating both assertions. I'm not hard-coding the new numbers into the drink logic.

The new part is recovery. Giving up stage 1 costs 5, leaving 17/22. After waiting 1300 seconds, 4 whole intervals of 300 have passed, so the bar should read 21/22, not 22. The leftover 100 seconds must carry over and not be rounded up. Recovery also has to stop at the maximum. The server probably has to work out recovery from the time elapsed since stamina was last below the maximum, not store a fixed number. Otherwise, leaving and re-entering a scene would reset or undercount what the client bar showed. The client clearly ticks the bar on its own, so the server's answer must match its timing.

The test pins down three readings. The first is just after the give-up. The second comes after the long wait, on the same scene, so it is client-side recovery. The third comes after going to 03_Button and back through the menu, so the value is fetched from the server. I collect every Time/Label_value with a regex and compare the last three to "17/22", "21/22", "21/22". That shows both sides agree and keeps the test independent of earlier readings in the run.